The comment wrapper's visibility property and its text serialization reach the underlying comment model through an unclear helper type and an opaque member. They should go through the shape's ordinary format and comment model, so that visibility changes and serialized output stay consistent and maintainable.

Right now the getter and setter for visibility, and the serialization method, cast Shape to fdg and read its a member. The setter writes InitiallyVisible and also assigns an unclear field t. Nothing about fdg or t says what they mean. That hides the fact that the shape is a ShapeFormat whose model is the comment shape. It also hides that t is probably the shape's general visibility flag.

I will cast Shape to ShapeFormat and its a member to CommentShape2 wherever the comment-specific InitiallyVisible is needed, including the argument passed to CommentSerializer.WriteComment. In the setter I will set the general Visible property on the ShapeFormat model instead of t, so both flags still change together. This assumes that every Shape behind this wrapper is a ShapeFormat carrying a CommentShape2. If one isn't, the casts throw, so that still needs a check. A test should toggle the visibility property and confirm that both InitiallyVisible and Visible follow it, and that the serialized output reflects the new state.